Saving the smart fan configuration, and the other settings files written the same way, deletes the existing file before the new content is written. If that write fails part-way, the user is left with no settings file at all. A failed save should leave the previous file in place.

The write method currently checks that FilePath is set, deletes any existing file, and then calls XmlGenerater.SerializeObjectToXML straight onto FilePath. An exception during serialization therefore destroys the last good configuration, and the old comment even records this as the intended behavior. The same delete-first pattern appears in each of the other config writers: the alert probe, monitored data, fan speed and profile files, another smart fan writer and one more collection writer, plus both SmartGuardian writers. They all need the same fix so no writer is left in the old state.

My plan is to serialize into FilePath plus ".tmp" first. Only after that succeeds do I delete the old file and move the temporary file into place. File.Move won't overwrite an existing destination, so the explicit delete has to stay. There is still a short window between the delete and the move where no file exists, but that is far smaller than before. If serialization fails, a stale .tmp file may be left behind, and the next save probably writes over it. I'd want to confirm that the serializer overwrites an existing .tmp file rather than failing on it. The hidden attribute should still be applied to the final path after the move. A test should make serialization throw and check that the original file survives unchanged. It should also check that a successful save produces the new content at FilePath, marked hidden.